A menu test writes its button pictures into a temp folder with a fixed name. Leftovers from earlier or concurrent runs can collide with or pollute that folder, which makes the test flaky. Each run should use its own fresh, isolated image folder.

The test sets oApp.ChildImageDir to a folder under the system temp path with a hard-coded name, "SytaVanImg8", creates it, and writes the cmdbase and cmdbase_sel bitmaps into it. These are told apart by width, 2 and 3 pixels. The folder name is always the same, so a previous run that crashed before cleanup, or a parallel run, can leave files there or fight over them. Then the test may read a stale picture or hit a file lock, and it depends on machine state instead of its own setup.

I'm replacing the constant with IO.Path.GetRandomFileName combined with GetTempPath, so each run gets a unique directory. CreateDirectory stays as it is. I'm not clearing a fixed folder at the start, because that would still race with parallel runs. Any cleanup code that refers to the old name probably needs a look so it deletes oApp.ChildImageDir instead. The test should still check that the menu picks the right picture by width.